Every owner-taking overload of the message box helper (Show and the ShowMessageBox extensions) repeats the same block. It checks whether the owner is null, checks whether the owner has a presentation source, assigns Owner only when both hold, then shows the dialog and returns its Result. The copies have already drifted in shape: some have stray bare blocks, and some have three separate return paths. That makes them hard to read and easy to break. I want this rule defined once and used by every overload, with no change in what callers see.

Right now each owner-taking method builds a MessageBoxWpf and then decides inline whether to assign Owner. In the Show overload that takes an owner, a non-null owner gets a PresentationSource.FromVisual check, and the owner is assigned only if that returns non-null. The dialog is then shown. A null owner falls into an unconditional bare block that shows the dialog too. The ShowMessageBox extensions are written differently. Each has an if/else with a return inside the nested branch, a return in the else branch, and a third ShowDialog/return at the bottom for the case of an owner with no presentation source. When I trace every path, all of them do the same thing. Owner is set only for a non-null owner with a presentation source, the dialog is always shown modally, and MessageBox.Result is returned.

The problem is not a wrong result. The same rule is copied seven or so times, in two different layouts. Anyone changing the rule has to find and edit every copy, and the tangled returns hide that the copies agree. The comment explaining the rule sits on only one of them. A related file in Minolin.Presentation.Controls has the same repetition, and its comment gives the reason for the check: assigning a window that has never been shown as Owner throws. I want to handle both files the same way so they stay aligned.

My plan is a private static ShowOwned(MessageBoxWpf, Window) helper. It sets Owner when owner != null && PresentationSource.FromVisual(owner) != null, then calls ShowDialog and returns Result. Each public overload keeps building its own MessageBoxWpf with whichever constructor it uses, whether that is message only, title, buttons, icon, or flowDirection, and then returns ShowOwned(...). I considered pushing the owner into the MessageBoxWpf constructors instead. That would multiply constructor overloads and mix window-parenting policy into the view, so I prefer keeping it in the static helper. The explanatory comment moves into the helper's summary, so the reason is stated once, where the check lives.

The cases to preserve are all three owner states. A null owner must short-circuit before FromVisual is called, so no null is ever passed to it. An owner that exists but has never been shown must not be assigned, and the box still opens unowned. A shown owner must be assigned. Ordering also matters: Owner has to be set before ShowDialog, as it is today. Nothing else about construction changes, because the constructor calls stay exactly as they are in each overload. Overloads that take no owner still need a look to confirm they don't contain their own copy of this logic.

Public signatures don't change, so callers need no edits. Only the internals of these overloads and the matching ones in the sibling file change. I'll keep the variable naming local to each file's existing style rather than unify it, so the edit stays focused.

A test should fix the three owner cases against the helper's behaviour. With a null owner, the dialog opens and Owner stays null. With a window that was created but never shown, no exception is thrown and Owner stays null. With a shown window, Owner equals that window. In each case the returned value should equal the dialog's Result. Because ShowDialog is modal, such a test probably needs to run on an STA thread and close the dialog programmatically once it is loaded.